Loading saved settings breaks when the XML does not have exactly the expected node layout. A leading XML declaration or comment shifts child positions, so the CONTROL/CONTROLS root is misread. Root lookup should find the actual root element regardless of what precedes it.

In this file GetProtocolNode takes xmlData.ChildNodes[1] as the CONTROLS root. That only holds because SaveSettings appends an XML declaration first and the element second. A file with no leading declaration, or with an extra comment or processing instruction before the root, gives the wrong node or an out-of-range index. The SetData methods elsewhere have the opposite assumption: they use ChildNodes[0], so a declaration there would be read as CONTROL. The fix is to use XmlDocument.DocumentElement, which is always the root element. I prefer that over adjusting indices or skipping non-element nodes by hand, because it cannot drift when the writer changes.

The SetData checks become DocumentElement == null instead of a child count, so a document with only a declaration or comment is rejected with the existing "Incorrect xml structure!" error. The SaveSettings comment keeps its note that the declaration is appended first, but it no longer ties that order to GetProtocolNode's lookup. In GetProtocolNode, a document with no root element would make Controls null and probably throw at the loop, so that path still needs a look. Tests should load settings with and without a declaration, and with a comment before the root, and get the same protocol node and the same SetData results.